In BuffManager, the methods that work out a buff's chance and effect value name the upgrade-id list for the buff type `list2`. That name says nothing about what the list holds or why its slots matter, which makes the chance and effect bonus logic hard to follow and review. The variable should have a descriptive name, and behaviour must not change.

Both methods look up `upgradeRelations[data.Type]` into a local called `list2`. They then walk `ScenePlayerData.upgradeChoiceDatas` and compare each item's `Id` against fixed slots. For chance, slot 0 or slot 2 adds `ExtraValue1`. For effect, slot 1 adds `ExtraValue1` and slot 2 adds `ExtraValue2`. Someone reading `list2[2]` can't tell that these are the ids of related upgrades. I'm renaming it to `relatedUpgradeIds` in both methods, in step with the similar cleanups in other classes such as `flag`→`hasItemId` and `num`→`jumpDistance`.

I'm leaving the indexing and the chance-versus-effect split alone. Introducing named slot constants or a small struct would be a bigger refactor. It would also mean settling what each slot means, and the code alone doesn't make that certain. This is a pure local rename, so no behaviour should move. A test, if any, should check that computed chance and effect values stay the same for upgrades matching each slot.